The auto-update check that finds Office processes still using the add-in never releases the process objects it collects. This leaks handles every time the check runs. Every collected process object should be released once the check has its answer, whether the add-in is still in use or not.

Right now the method collects a list of IOfficeProcess objects in appProcesses. From these it builds stillExistProcessList. If that list is empty it returns true. If not, it builds appsText from each remaining process's ProcessName and Id and then formats the AutoUpdate_AddInStillUsed message. Nothing disposes the process objects on either path. IOfficeProcess is disposable and probably wraps a System.Diagnostics.Process, so each call holds on to a process handle.

I plan to dispose every entry in appProcesses on both paths: just before returning true, and on the other branch once appsText is built. The order on the second branch matters, because the loop still reads ProcessName and Id from the still-running processes, and stillExistProcessList is probably a subset of appProcesses. A try/finally would also run on exceptions, and it would dispose the objects only after the message text is built, but explicit loops fit better here. Nothing after the message formatting should touch the processes. A test should check that every collected mock process is disposed on both outcomes and that the message still lists names and ids.